Effect templates in the game config can't say how they rank against or combine with other effects on the same unit. There is no way to set an effect's priority, no key for grouping effects that should stack or replace each other, and no animation parameter for it to drive. Timed ability effects also can't be attached to an effect template. Designers need all four so the client can resolve overlapping effects and show them correctly. The new data must survive a save and load round trip, and older config data must still load unchanged.

EffectTemplate currently holds a set of optional nested effect objects, from switchOwner through sleepingGuard. Its ReadKey switch assigns each one by field number, running 1 through 12, with extensions at 100 and a default branch that skips unknown fields. Write emits each field only when it is non-null. Nothing in the class describes how effects relate to one another: there is no ordering, no grouping key and no animation hook. There is also no slot for a timed ability effect.

I'll add four fields. An int priority goes at field 13, written with the zigzag pair ReadIntZ/WriteZ, the same way TroopExperienceEarnedTO handles its signed xpEarned, so negative priorities stay compact. Two strings follow: stackKey at 14 and targetAnimationParameter at 15. TimedAbilityEffect at 16 is read through ReadObject like its siblings. Numbers 13 to 16 fill the free range below extensions at 100, so no existing field numbers move. Each default (0, string.Empty, null) matches its DefaultValue attribute. Write skips default values, so configs that don't use these fields serialize exactly as before. Old data lacking tags 13 to 16 simply keeps the defaults. Empty strings and null are treated as absent, the same as the other fields.

TimedAbilityEffect has to exist as a readable ValvivexItem, probably in another file. It needs a look if it isn't there yet. Whoever authors or exports the config schema must also use the same field numbers. A test should round-trip an EffectTemplate that has a negative priority, non-empty strings and a timed effect set. It should also check that a default template writes no bytes for tags 13 to 16.